The camera setup code that loads per-tank camera parameters uses unclear local names, `TA` and `cameraCache`. They hide what each value holds and make the block harder to read. The names should describe their contents, and behavior must stay exactly the same.

Inside the try block, the code loads a TextAsset from Resources under the name "Tank" + classOfTank + "CamParams". It deserializes its text into a CamParams with JsonConvert, then copies Speed and the position and rotation offsets into _speed, _offSetPos and _offSetRot. The locals are named `TA` and `cameraCache`. Neither says much, and "cache" is misleading because nothing is cached; the object is just the freshly parsed parameters. Nearby code is getting the same kind of cleanup, such as Sort becoming GetPlace and generic dictionary names becoming descriptive ones.

I'll rename the locals to `camParams` for the loaded asset and `deserializeParams` for the parsed object. I'm not extracting a helper or changing the catch handling, because the goal is readability only. Both names are local to this try block, so nothing else has to change. A test only needs to confirm that the same resource name is loaded and that the fields come out unchanged.